The Prism service no longer matches the helpers it calls. The operations helper that starts startup tasks is now exposed as `StartOperation` rather than `startOperation`. The file provider options built for partitioning also no longer take the trailing optional arguments this file still passes as nulls. Until the service is brought in line, it probably won't build, and startup work stops running: the temp-graph cleanup, the licence check and the removal of abandoned package-cache folders. The service should use the current names and signatures while behaving exactly as before.

Today the service starts four startup tasks the same way: cleaning the graph temp folder, checking the licence, removing abandoned temp package-cache directories, and the general startup action. Each goes through `Typex_Map_OperationsViewModel.startOperation`. Every call passes `viewModel.Operations`, the action, the logger, two nulls, and `FSharpOption<bool>.Some` of the developer-feature flag. Each then sets `AllowCancel` to false on the returned `OperationViewModel`, because these tasks have to finish. Further down, in the partitioning path, the service builds options with a read/write access list followed by five nulls.

The need is alignment. The operations helper is now published under the PascalCase name `StartOperation`, like the notification helper's `Notify` that the new licence-expiration watch calls. The metadata manager now builds `PhysicalFileProviderOptions.Create` from just the folder, the logger and the access list. I take it the partitioning call is probably the same factory and has lost the optional tail of parameters. So the five nulls there have nothing left to bind to, and an old-name call would not resolve.

I only want to change names and argument counts. The developer-flag argument stays as it is, because it is what lets the operations view model decide whether these tasks are visible. The two leading nulls before it stay too, since `StartOperation` keeps that position. `AllowCancel = false` stays after each call.

I could add a thin wrapper that keeps the old lowercase name, or keep passing explicit nulls through some overload. Either would keep two spellings of the same call alive and hide the rename. Calling the current API directly keeps this file consistent with the new code that calls these helpers.

Edge cases are few but worth checking. The dropped nulls were defaults, so removing them must not change what the partitioning provider does. I still need a look at whether the new `Create` fills the same defaults the nulls used to select. I also need to confirm that `StartOperation` reads its two nulls the same way as before, in the same order. Other callers of the old name elsewhere in the project probably need the same edit, so I should search for `startOperation` and for `Create` calls that still pass trailing nulls.

A test should pin down three things. After startup, each of the four operations appears in `viewModel.Operations` with cancel disabled. The developer-feature flag still reaches the operation and governs its visibility. Partitioning a file still opens it with read and write access.